The chat room picked in the chat settings is ignored. When the chat service reconnects, the manager always falls back to the language-room prefix, so the user does not stay in the room they chose. The chosen room, whether the language room or the common "*" room, should be the one the chat opens in and posts to after a restart.

Right now the connect path in ChatsManager hard-codes CurrentRoom to the "language_room_" prefix and then overwrites CurrentRoomSelect with it. That throws away whatever the settings loaded into CurrentRoomSelect. OnRoomJoin then turns the prefix into the full name of the first joined room whose name contains it. So the selection only lasts until the next connect. The fix is to seed CurrentRoom from CurrentRoomSelect and stop clobbering it. That keeps the same containment lookup in OnRoomJoin, which works whether the value is "*" or the prefix. I am not adding a separate branch per room type.

CurrentRoomSelect has to be populated from saved prefs before this runs, and I still need to check that. If nothing is saved, the default probably needs to remain the language-room prefix. The settings test now expects the selector label "Language room", which suggests that default. The chat test should pin two things. After a restart, the sender posts to language_room_en once a room is chosen and saved. The receiver shows the nick the sender chose, taken from the message's nick data.